The migration operation that forces slide footers on still refers to PowerPoint interop types through the old `POWERPOINT` qualifier. The rest of the codebase is moving to a single `MsPOWERPOINT`/`MsPowerPoint` alias for the PowerPoint interop namespace. This class should use that same alias so it keeps compiling and reads consistently. Its behaviour must not change.

FooterInserter implements IMigrationOperation. Its ExecuteAsync takes a SlideRange and loops over each Slide, turning on the footer through HeadersFooters. It then casts slideRange.Parent to a Presentation so it can call SlideCopier.HasTocDesign. All three interop types are written with the `POWERPOINT` qualifier. The sibling operations FooterDeleter, ColorFreezer and ParagraphStylesConversion, along with SlideDeckPresentationEditor, are switching to the `MsPOWERPOINT`/`MsPowerPoint` spelling. The ExecuteAsync signature here has to match IMigrationOperation, which probably uses the new alias too. If I leave this file behind, the class either stops compiling or points at an alias that goes away.

The fix is to requalify SlideRange, Slide and Presentation and touch nothing else. The logging, the DirectCast and its documented InvalidCastException when the parent is not a Presentation, and the footer logic all stay as they are. I considered a file-level Imports to shorten the names, but I'm not doing it, because the other files keep the qualified form. I still need to check the project-level import alias and any other remaining `POWERPOINT.` uses. No new test is needed; the existing migration tests should pass unchanged once the project builds.